The paging grid panel builds its own hidden page field and page buttons by hand, and checks its status list with its own inline rule. Unlike the form page, it does not escape the panel name in the hidden input or the button's onclick, so an unusual name can break the markup. The grid should produce the same escaped hidden fields and buttons as the rest of the UI, with the same status-list rule.

Right now `Html` checks `_STATUS_CODE.Split(',')` with `Array.IndexOf`, treating an empty `_VIEW_STATUS_CODE` as "VIEW". That is the same rule the form page uses for toolbar buttons, but the code is written out separately. The hidden `_PAGE` input puts `_Name` into the attribute unescaped. `PageButton` writes the onclick script raw and only HTML-encodes the caption. The form page has private helpers that escape both, and I am moving them, plus a static status-list check, onto `AComponent` so the grid, the form page and the option box all share them.

Behaviour should not change for ordinary names: an empty view status still counts as VIEW, the page value still goes into `<name>_PAGE`, and the onclick still sets it and calls `zzEvent('','VIEW','')`. The single quotes in that script need to survive the attribute encoding in a form the browser decodes back correctly. Other callers of the old private helpers need switching over. Tests should cover: a name containing `"` or `&` gives well-formed hidden and button markup; an empty view status renders the grid when "VIEW" is listed; an unlisted status returns an empty string; each page button carries the right page number.